The copy/transfer hooks on our business objects carry a different name in nearly every class: CopyTemplateSoftwareTo, CopyEntityFields, CopyDerivedProperties, CopyBaseValues, CopyReportFields for field copying, and ResolveTemplateReferences, LinkToModuleIo, LookUpReferences, ApplyTransferInfo, ResolveLinkedItems for reference resolution. It is hard to see which override does what, or whether a class takes part in the copy at all. Each class should use one consistent pair of hook names, with unchanged behaviour.

In SelectionTypicalSoftware the field-copy override is called CopyTemplateSoftwareTo. It calls base, then writes fTemplateTypeSoftware and fTemplateSoftware straight into the target so the propagating setter does not run. The reference step is ResolveTemplateReferences, which calls base and remaps the template only for derived copies. The sibling classes do the same two jobs under their own names. ModuleSoftware is the one that matters here, because SelectionTypicalSoftware refers to it through its ModuleSoftware property. So I rename both overrides here, and their base calls, to TransferFields and ResolveReferences, in step with ModuleSoftware, SelectionTypicalDocument, SelectionTypicalElectrical, AttributeCount and Report.

The override bodies stay as they are. The direct field writes and the IsDerived-guarded remap keep their order relative to the base call. The virtual declarations on FentavexBase, and any other overrides or direct callers such as Report's Copy, which calls the field step itself, have to be renamed together, or the build breaks on a missing override. I still need to check the rest of the project for leftover old names. Tests should confirm that copying a SelectionTypicalSoftware still carries the template fields without firing the setter's propagation, and that a root copy keeps its template while a derived copy remaps it.